In this part of the code, the server list, the guest-user check and the account lookup go through members whose names say nothing. The server's user identifier, the guest user identifier and the method that returns the known server accounts are all unreadable. Code that finds a server by id, builds a server logic object, or resolves the account behind a server is therefore hard to follow and easy to get wrong. These members should have clear, descriptive names, used the same way in every file that touches them. Behaviour must stay exactly as it is.

Today this class looks up server entries from its collection in three places. The lookup that builds a brain descriptor matches each candidate's identifier against serverId using SingleOrDefault and returns null when nothing matches. The path that creates per-server logic first compares serverId against a guest constant, then uses Single to find the server. The account getter also uses Single. Two of these paths then call an account-listing method and pick the account whose key equals the server's account reference. Every one of those members has a name that tells a reader nothing. The user id field also appears with several unreadable siblings in the argument list passed to the brain descriptor factory. Because of that, the reader cannot tell that the value being matched is a user id, or that the branch skips guests.

The need is readability, not a logic fault. I want the server's identifier to read as UserId, the guest constant as GuestUserId and the account-listing method as GetServers. That way, "find the server whose UserId equals serverId, unless serverId is the GuestUserId" reads as exactly what it does. I am only renaming these members. I am not restructuring the lookups, for example by pulling the repeated "find server, then find its account" sequence into a helper. Mixing a refactor into a rename would make it harder to confirm that nothing changed. The Single and SingleOrDefault choices, the null return and the comparison against the server's account reference all stay exactly as they are.

The main risk is incompleteness. These members are used well beyond this class. Tab restoration reads a UserId from tab settings when it checks the brain version. The account-saving code copies UserId into a new record and formats it into an error message. A UI panel calls GetServers to pick the cloud environment and compares the current user against GuestUserId. Related files are getting the same kind of treatment, with renames such as CloudServer, TestServer, NoteEditor, SearchPanel, Availability, IsFullScreen and the splitter states FirstCollapsed and SecondCollapsed. All of these need to move together so the solution still builds. I should also check whether anything reaches these members by reflection or serialized names. A serialized property name changing would affect saved settings, so that still needs a look before I rename fields that are persisted.

The remaining argument slots passed to the brain descriptor factory keep their current names for now. I only touch what I can name with confidence, which is the user id, so nothing in that call is reordered.

For verification, the first bar is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin down the existing behaviour. Looking up a known serverId returns a descriptor built from that server's values, and an unknown id returns null. Passing the guest id does not try to resolve a server. The account getter returns the account whose key matches the server's account reference, and it still throws when no such server exists, since it uses Single.